Several core services give wrong answers once a schema gets realistic. A composite foreign key is checked one column at a time, so orphan counts are wrong. When another schema has an index of the same name on a table of the same name, Index Whisperer mixes that index's columns and usage flags into the table owner's indexes. That can make a used index look unused. We also need cover for two more things. A hashed phone column should be salted in the masking preview. Data patches and the SQL formatter should keep text values exactly as written. Please fix the services and add regression tests that pin each behaviour.

Start with the orphan hunter. Its foreign-key scan joins ALL_CONS_COLUMNS for child and parent by POSITION and returns one row per column pair. Each pair then gets its own COUNT query with a single IS NOT NULL filter and a single equality in the NOT EXISTS. For a key like (DEPT_ID, LOC_ID) this is wrong in two ways. Oracle does not check a child row when any key column is NULL, and a parent only counts if the whole key matches. A per-column check can flag rows Oracle accepts and miss rows it rejects. I will group the scan by constraint and use LISTAGG over both column lists, each ordered by cc.POSITION so child and parent columns stay paired. The check then needs an IS NOT NULL for every child column and an equality for every zipped pair. Splitting and rejoining the names inside SQL is a little awkward. The alternative is to keep one row per pair and regroup in C#, which would spread the pairing logic across two places, so I prefer doing it in the scan. Every split column name still has to go through SqlIdentifierGuard, on both sides, before it is placed in the query.

Index Whisperer has the same kind of bug, but about owners. The column query on ALL_IND_COLUMNS filters by index name and table name only. If SCOTT owns his own T with an IX_T, HR's IX_T picks up SCOTT's columns. The usage map from V$OBJECT_USAGE is keyed by bare index name. That view only lists the session user's indexes, so a monitored, unused IX_T in SCOTT's schema would mark HR.IX_T unused. I will add INDEX_OWNER = :idxOwner to the column query and select USER AS OWNER from V$OBJECT_USAGE. The map then keys on OWNER.INDEX_NAME, and the lookup uses the index row's own owner.

I want one test per service in this class. For the orphan hunter, the canned session returns a single grouped row with "DEPT_ID,LOC_ID" against "ID,LOC_ID" and a count of 3. The test checks that exactly one orphan entry comes back with that column string and 3L. It checks that the scan contains GROUP BY. It also checks the exact COUNT text, so the NOT NULL conjunction and the paired equalities are fixed in place.

For Index Whisperer, the fake session has to show the leak without hiding it. Its column handler filters on idxOwner only when the SQL mentions INDEX_OWNER. A query without the owner filter then returns SCOTT's NAME column as well as HR's ID. The usage answer returns only SCOTT's IX_T as YES/NO. The test checks three things:
- the columns are exactly [ID] and [NAME];
- neither index is unused;
- AnalyzeAsync gives a single Monitor recommendation.
If the owner were ignored, the result would be an extra column in IX_T's list or a false unused flag.

The masking preview test already covers Fake and Redact. I will add a PHONE column with a Hash rule. The masked SQL should hash a 32-hex-digit salt concatenated with the column, using SHA256, and I assert that with a regex because the salt changes on each run. The fake row returns different original and masked values for PHONE too, so the existing "every row changed" assertion still holds. How the salt is produced is in the masking service, and I need to check that it fits this pattern.

Last, a test for text values. An added DiffRow with ID "42" and ZIP "00501" should produce an INSERT where 42 is bare and '00501' stays quoted, keeping its leading zeros. The formatter must leave a string literal's inner spacing and the keyword-looking text inside it alone. It must also leave the quoted identifier "Order by" and a trailing line comment unchanged, while still splitting SELECT, FROM and WHERE onto their own lines. I still need to check that the patch service and formatter already do this, or fix them alongside the tests.